The crop year panel's NPK section still shows and refreshes a prior-carryover nitrogen figure, alongside the P2O5 and K2O carryover figures. That N figure should no longer appear or be updated there. Showing it probably misleads users about how nitrogen is accounted for.

Right now the panel's property-changed handler is a long else-if chain keyed on ModelResultsNM property names. In the NPK labels region, a change to PriorCarryoverN calls updateNPKLabel on labelPriorN. PriorCarryoverP2O5 and PriorCarryoverK2O update their own labels the same way. As long as that branch exists, the N value keeps getting pushed into the label, so dropping the label alone isn't enough. I'll delete the PriorCarryoverN branch and leave the P2O5 and K2O branches as they are. Each branch matches a distinct name, so the rest of the chain behaves the same.

Once the branch is gone, a PriorCarryoverN notification won't match anything in this region and should go on untouched through the rest of the chain. I still need to look for every other use of labelPriorN, such as initial population, clearing and the designer layout, and remove or hide it there too. Otherwise the label stays on screen with a stale value.

A test should pin down that raising PriorCarryoverN leaves the panel unchanged and doesn't throw. It should also check that PriorCarryoverP2O5 and PriorCarryoverK2O still refresh their labels.